When an assembly is loaded, each IExtensionApplication in it is created and initialized, and then dropped. Terminate is never called when the application holder is disposed, so plugins cannot run their cleanup. Terminate should be called on disposal, after the command classes are disposed.

Right now the loader scans the assembly's types. For every concrete class that implements IExtensionApplication, it calls Activator.CreateInstance and then Initialize, and it keeps no reference to the instance. The holder's Dispose(true) only calls DisposeCommandClasses. Because the instances are gone by then, nothing can call Terminate. To fix this I keep each instance after Initialize returns, in a list on the holder next to the command classes, and add it through a small method that works like AddCommandClass.

On disposal I end the applications after DisposeCommandClasses, in the same order they were initialized. A reverse order is also reasonable, but plain initialization order keeps it simple. I document the order so it is clear. A false argument to Dispose should still do nothing. An instance is only kept once Initialize has returned, so an application whose Initialize throws is never terminated.

For testing, I want a test plugin application that hooks BeginQuit in Initialize and writes a message in Terminate. The test should check that Terminate runs exactly once on explicit disposal and does not run on Dispose(false).